A catchment's time of concentration never reaches the run. When the Tc comes from its Tc list, the validator looks at the list under the wrong input type. A catchment with a single Tc then fails with HH_TcNoTcData. The catchment-on-catch-basin flow and gutter spread scenario should compute end to end.

Right now this validator checks the Tc list rows only when computedTCField reports TCInputTypeEnum.UserDefined, and returns an empty list in every other case. The readers in 087, 102 and 204 keep and read the list under Advanced. So under UserDefined the validator inspects a list those readers do not use, and it reports HH_TcNoTcData for a catchment that has one Tc. Under Advanced, the case where the list actually matters, it checks nothing. I could teach the readers to take the list under UserDefined as well, but three readers agree on Advanced. Moving this one check to Advanced is the smaller and consistent fix. I'll update the comment to name those readers.

Fixing the validator exposes the unit mismatch. The single stored Tc and the user-defined Tc fields are read in minutes, but the callers convert from hours. Those working units have to move to hours in the Tc method factory and the list readers. The skipped two-catchment test should then run: two catchments at Tc 15 min, with the conduit flow and CB-1's gutter spread computed. The skip reason also mentions a NullReferenceException for Tc method fields that 139's TcDataList lacks, and that probably needs a look too.